The cached delegate helpers used by MassiveDataService have names that say nothing true about what they do. One range check is called GetPairKey. Unrelated predicates and selectors all share names like DateFlag, GetPairValue, GetScopeSymbol and CreateSymbolCoverage. A query-key selector, an overlap test and a scope-start accessor are all "DateFlag". This makes the LINQ pipelines that use them very hard to read or review. Each helper should have a name that states what it checks or returns, and every behaviour should stay exactly as it is now.

Right now the DelegateCache helpers are small lambdas-as-methods, and their bodies are trivial. The range check returns whether ToUtc is greater than FromUtc. The archive-entry check returns whether Left.EndUtc differs from Right.StartUtc. The selection-window check returns whether Left.EndUtc is greater than Right.StartUtc. There are also selectors for a query pair's key and value, one that re-escapes and joins that pair, and accessors for a scope tuple's start, end and identity. The names attached to them are misleading. DateFlag is an overload set covering a gap-or-overlap test, a true-overlap test, a string key selector and a DateTime accessor. Call sites compile only because the delegate type picks the right overload, and a reader of something like OrderBy(DelegateCache.Instance.DateFlag) cannot tell what is being sorted on.

I will give each helper a name that matches its body. IsNonEmptyRange, HasGapOrOverlap and WindowsOverlap keep the distinction their doc comments draw. For ArchiveEntry pairs, any mismatch counts. For SelectionWindows, a window ending exactly where the next begins is not flagged. Splitting these into two names makes that asymmetry visible instead of hiding it behind one overloaded name. The other new names are IsInvalidWindow, ManifestRecordCount, IsUnmountedKind, CreateCacheValue, QueryKey, QueryValue, EscapedQueryPair, ScopeStart, ScopeEnd, ScopeIdentity and ToArchiveSlice. I am deliberately not inlining these back into lambdas at the call sites. The point of the cache is presumably to reuse delegate instances, and that design should stay as it is. Only the names are the problem.

The renames are mechanical, but overload resolution makes them less harmless than they look. Several of the new names share a signature. QueryKey, QueryValue and EscapedQueryPair all map (string, string) to string, and ScopeStart and ScopeEnd both return DateTime from the same tuple. If a call site gets the wrong one, it still compiles. So for each caller I have to check which overload the old name resolved to for that delegate type. An example is the canonical URL builder, where the OrderBy, ThenBy and Select calls must become QueryKey, QueryValue and EscapedQueryPair in that order.

Callers in the other partial files need the same care. The kind filter in the header parse becomes IsUnmountedKind, and the manifest-to-count projection becomes ManifestRecordCount. The same overloaded names appear in other helpers too, such as the volume grouping, the column-map build and the migration check. Those get their own descriptive names, and each one has to be traced to the overload it currently binds. One GetPairKey overload, taking (string, int), is still used in a ToDictionary call and keeps its name. That is fine, because the range-check overload no longer shares it. Any test code that reaches these internal members by name will probably need updating too.

There are no behavioural edge cases to add, since no body changes. The edge cases that matter are the ones the bodies already encode. Equal range ends are dropped. An exact abutment counts as neither a gap nor an overlap for archive entries, and not as an overlap for selection windows. A query parameter without '=' still takes the resource default value.

Tests should pin the behaviour that a wrong same-signature binding would break. The canonical URL needs two cases: keys that differ only in case must sort case-insensitively, with values breaking ties ordinally, and reserved characters must survive the re-escape. A scope turned into an ArchiveSlice must keep its start, end and identity in place. Abutting windows must not be flagged as overlapping, while abutting archive entries must not be flagged as a gap or overlap.